When the firmware file has gone missing by the time an update starts, the failure does not appear in the update dialog the way an empty file's error does. A missing or unreadable file should open the update dialog and show the error there, so users can see why the update failed.

In the background worker, ReadFile(sFilePath) runs before bw.ReportProgress(0), and progress 0 is what creates frmUpdate and shows it. A read that throws, such as a FileNotFoundException when the file has been deleted, probably lands in the catch before any dialog exists, so there is nowhere to show the message. An empty file is different: it reads without error, and the later TP_ERROR_BADPARAM does reach the dialog. My fix is to report progress 0 first and read the file afterwards. I could instead check File.Exists before starting, but the file could still vanish after that check, and other read errors would stay hidden. I also update the comment so the ordering is not undone later.

For the test, I extend the empty-file case and rename it. After the first dialog, I delete LS-100.1.02.idx, run Update(form) again and assert that the second dialog, dialogs[1], has label1 text containing "FileNotFoundException". This pins down that each update opens its own dialog and that the read error is shown in it.